The gameplay controller's spawn and endless-mode code is hard to follow because of its field and local names. `Enemy` is an int holding a prefab id. It sits right next to a GameObject field called `enemy`. The endless difficulty tier is just `a`, the kill counter that gates bosses is `countKill1`, and a local in `checkListEnemyDie` is `_a`. Anyone tuning the endless boss thresholds or the tier arrays has to reverse-engineer what each name means. Please make these names say what they hold. Spawning, boss thresholds, tier scaling and music selection must behave exactly as they do now.

In this controller, one int field called `Enemy` holds the id used to load `Resources.Load("Enemy/" + id)`. The same file also has a GameObject field `enemy`, and `SinhConEndless` declares a local `GameObject enemy` too. These names differ only by case, and that is the main readability trap. `InstanceWave`, `InstanceBossSoLo` and `SinhConEndless` all write the id and branch on it: 25 and 13 get their own spawn heights. In `InstanceBossSoLo` the stage-to-boss switch also writes it. Renaming it to `idEnemy` removes the case-only collision and says plainly that it is an id, not an object.

The private int `a` is already documented as the difficulty tier that indexes `arrayHp`, `arrayDmg` and `arrayCoin`, capped at 6. The single letter hides that everywhere it is used: the five boss branches plus the boss-26 branch each increment it under `a < 6`, and `checkIhpAndIdmg` reads it. `tierEndless` fits, because the tier only matters in endless mode. `countKill1` is the second kill counter. `OnDeath` bumps it alongside `countKill`, it is compared against the 10/40/80/150/400/700 thresholds, and it is reset to 0 when boss 26 spawns. `countKillBoss` separates it from the display counter `countKill`. I also need to update the summary comment that names it, and the threshold comment that says "raises tier a".

In `checkListEnemyDie`, the local `_a` becomes `_fewLeft`, since the method is true when `GameManager.AllEnemy.Count <= number`. I could collapse it into a direct return of the comparison, but I'm keeping the rename scope narrow. In `CheckMusic`, the temporary `_sound` only feeds an index, so I'm inlining `Random.Range(0, 3)` into the `AudioClipClip` lookup. The comment about the excluded upper bound still sits directly above it and stays accurate.

I'm renaming rather than restructuring the boss ladder into a table, though the repeated if/else blocks suggest one. A table would change the control flow, and this request is purely about names. Each threshold branch has to keep its exact bounds and its `countBoss` check, so nothing in the endless progression moves.

The fields are private, so the names probably can't leak outside this class. One exception: if any of them were serialized or used by name via reflection or `SendMessage`, a rename would break that. They're private and not marked serializable in what I'm touching, but a quick project search for `countKill1` and the other old names is still worth doing before I finish. The local `GameObject enemy` in `SinhConEndless` no longer visually shadows the id, but it still shadows the `enemy` field. That's existing behaviour and I'm leaving it.

There's no behaviour to test beyond confirming nothing changed. The build should compile with no remaining references to the old names. An endless run should still spawn boss 21 after ten kills. The tier should still stop at index 6. `countKillBoss` should reset after boss 26 while `countKill` keeps counting for the win and lose screens. In regular stages, ids 25 and 13 should still spawn at their distinct heights.